The locale-switching test in MenuJobsTests checks missing-key behaviour after switching to fr-FR using PATCH_TIP_1, a real key that the French strings merely lack. That couples the test to fixture content. It should reuse the existing never-defined key to show starred fallback, not English.

The test sets up a `missing` LocalizationText for Global/NO_SUCH_KEY and already checks that it reads "*Global_NO_SUCH_KEY" under the first locale. After `SetLocalePreference("fr-FR")` and `MainMenuOptionsWindow.ReloadStringSections()`, it builds a fresh text for PATCH_TIP_1 and expects the starred form. That assertion only holds while the French fixture happens to omit PATCH_TIP_1. If someone translates that tip, the test breaks for a reason unrelated to locale switching.

I'm re-asserting on the existing `missing` object instead. That does not check that a text created before the reload avoids a stale value, since it already read the same starred form under the first locale. The property I want pinned is that the new locale replaces the strings wholesale: a lacking key yields the star marker, and `GetLoadedStrings` still lists only "Global". The comment drops the "not English" aside, since a never-defined key can't prove that. The rest of the test, including the fr_FR and xx-XX rejections, stays as it is.